The tax-at-source code proposer refers to the Konkubinat custody cases as "Has_alone_parental_authority" and "Is_adult_child_studies_higher_income", but the custody enum has no members with those names. Those references should resolve to the existing sole-custody and adult-child cases, with the usual localized descriptions, so the proposer works with the enum.

Today the custody enum defines SoleCustody, ShareCustodyAndHigherIncome = 1 and AdultChildAndHigherIncome = 2, and nothing else. The proposer uses different names for two of these cases, so its references point at members that do not exist. I could rename the members, but other code probably depends on the current names. Instead I will add aliases that share the underlying values: Has_alone_parental_authority = SoleCustody and Is_adult_child_studies_higher_income = AdultChildAndHigherIncome. Each alias reuses the same LocalizedDescription resource key as its original. This follows what the companion enums are getting in the same change, such as the cross-border permit alias.

Because the aliases have the same values, Enum.GetName and ToString can return either name for the shared value, and Enum.GetValues lists the shared value twice. Any dropdown or serializer that lists members may show duplicates, and that still needs a look. A test should check that each alias equals its original value and resolves to the same description.